The header product and barcode inputs on this transaction screen have stopped reacting. Picking a product in the header does not re-run the header calculations. Scanning or typing a barcode and pressing Enter does not add the line, clear the header, or reset the barcode field. This seems to have started once the header columns were renamed, so the product column is now "Product" and the barcode column is now ProductBarcode. The screen needs to respond to the current column names again so that barcode entry and product selection work as they did before.

The screen decides what to do by comparing column names. In the header value-change switch, the product case still matches the literal "HProduct" and calls _erpCalHelper.ERPHeaderCalculations with the header data. In the key handler, Return with no EditCatogery checks whether columnData.ColumnName equals FCols.HBarcode. If that header value is non-empty, it calls BarcodeAddingProcessNew, clears the H1 header through HeaderClearProcessByAddress, and blanks the barcode value. BarcodeAddingProcessNew also reads HBarcode first and falls back to ScanBarcode. Since the columns are now named Product and ProductBarcode, none of these comparisons ever match, so every branch is silently skipped. The sibling screen is getting the same treatment, with "HProduct" becoming "Product" and StockBin becoming BinId, so this is probably part of one coordinated rename.

The fix is to follow the new names rather than keep the old ones in some mapping layer. I'll switch the case label to "Product" and replace FCols.HBarcode with FCols.ProductBarcode in all four places: the column check, the emptiness check, the reset after adding, and the read inside BarcodeAddingProcessNew. I'll also update that method's summary comment so it names ProductBarcode. The ScanBarcode fallback stays as it is. The "Product" case is still a bare string literal, unlike the FCols lookups. I'll leave it that way to keep the change small, but it is the kind of spot that broke here. I still need to search the project for any remaining HBarcode or HProduct references, in stored procedures, layout configs or other screens, and to confirm that FCols.ProductBarcode actually exists.

A test should pin down three behaviours. First, entering a barcode into the ProductBarcode column and pressing Return calls BarcodeAddingProcessNew and leaves the field empty afterwards. Second, an empty barcode does nothing. Third, changing the Product column triggers the header calculations. A fallback test should also check that ScanBarcode is used when ProductBarcode is empty.